The fairy scripts are hard to read. `FairyFront` qualifies everything with `base.` and `Object.`, uses opaque local names like `num` and `index2`, and names a local `gameObject`, which shadows the component's own property. It also hard-codes literals such as 1.5707964f for a quarter turn and spells out the degree-to-radian factor by hand.

I want the script tidied so a reader can follow the bobbing animation, the chat bubble spawn and the force angle at a glance. Nothing players see should change. The sibling fairy and planet scripts should be cleaned in the same style.

`FairyFront` does three things. In `Start` it picks a random `Scale`, caches the `Rigidbody` and seeds `Timer` with a random phase between zero and a quarter turn. Each `Update` it shrinks the scale by the absolute sine of the timer times `AniScale`. When it speaks, it instantiates the `Prefabs/Chat` prefab, parents it under itself and fills the `Text` child from `ChatListStage1` or `ChatListStage2` depending on `GameManager.gameData.Stage`. The logic is fine; the spelling obscures it.

The worst spot is the chat spawn. It stores the new instance in a local called `gameObject`, which shadows the MonoBehaviour property of the same name. A reader has to check twice whether `gameObject.transform` means the fairy or the bubble. I'll call it `chat`. The shrink amount becomes `shrink` instead of `num`. The second branch's `index2` can just be `index`, because the two declarations live in sibling blocks and C# allows that.

I'm dropping the redundant `base.` and `Object.` qualifiers and the parentheses around the `as` casts. None of these change semantics inside a MonoBehaviour.

The two literals deserve care. 1.5707964f is the float value of half of `Mathf.PI`, so `Mathf.PI / 2f` gives the same number and matches the existing comment about a pi/2 phase. For the angle, `Mathf.Deg2Rad` is Unity's named constant for degrees to radians. It should come out bit-identical to `Mathf.PI / 180f`, since the two differ only by a power-of-two scaling. `addfor` still gets radians, as its comment requires.

The behaviour has to stay exactly the same. Scale still falls in [`RandomScaleMin`, `RandomScaleMax`], the phase in [0, π/2], the bubble is still named "Chat" with the same local position, and the stage branching is untouched. The same cleanup applies to `FairySide`, with its `base.` uses, `num` and `Object.Destroy(base.gameObject)`. `PlanetAddFairies` needs it too: there I can assign the instance straight into `Fairy[i]` instead of going through a shadowing local. Its reverse loop counter becomes `i`, keeping the same bounds from `Count - 1` down to `FairiesCount`.

A play-mode test should pin a few things down. A spawned `FairyFront` keeps its scale within range over several frames. The talk path creates a child named "Chat" whose text comes from the list for the current stage. `PlanetAddFairies` still creates "Fairy" + i children at local y 16 and deactivates the slots above the new count.